The safeguarded root finder in the maths library misbehaves when its bracket is not [0, 1]. The checks that abandon a pulled-back target compare against 0 and 1, not the current bracket ends. It should work correctly for any bracket, not just the unit interval.

When the proposed xTarget lands on or outside the bracket, the code pulls it back inside. For the low side it uses xLow + 0.5*(x-xLow)/(xHigh-xLow)*(x-xLow), and for the high side it mirrors this from xHigh. It then tests whether the pulled-back value is still unusable and breaks out of the iteration. Those tests compare against the literals 0 and 1, which only match the bracket when xLow is 0 and xHigh is 1, as in the comment's example. For a bracket with xLow above 0 or xHigh below 1, a value at or below xLow, or at or above xHigh, can slip past the check. A value can also be thrown away while it is still strictly inside the bracket. I compare against xLow and xHigh instead, using the same <= and >= as the checks that trigger the pull-back. That keeps the rule consistent, and it leaves the behaviour unchanged for the unit interval.

The break still means giving up, not clamping. I keep that, since the clamp formula already assumes the iterate sits inside the bracket. The case that triggers it is x equal to a bracket end, where the pulled-back target collapses onto that end. Tests should use a bracket away from [0, 1], for example a shifted or negative one. They should check convergence to the right root, and check that an x sitting on a bracket end ends the loop rather than iterating with a target outside the bracket.